The class in the Game02 namespace that manages the five stacked layer images tracks which layer is currently open in a private field called just `i`. The rest of the class uses `m_`-prefixed names, and the five click handlers and the reset code all read and write this field. Because of that, it is easy to confuse with a loop counter, and the reset routine already runs a loop with its own counter named `a`. Please give the field a descriptive member name that follows the class's convention. Behaviour must stay exactly the same.

Right now the class keeps one integer field, `i`, initialised to 6. Its summary comment says it holds the index of the one unpassed layer that is open, or 6 when none is open. Each of the five layer handlers, for indices 0 through 4, follows the same pattern. If `i` is neither 6 nor the handler's own index, it calls `HideItem(i)` to close the other layer. If `i` equals its own index, it restores `m_MyImage`, clears `m_MyImageIsOpen`, hides `m_MyOpneImage`, sets `i` back to 6 and returns. Otherwise it opens its own layer and sets `i` to its index. The reset code further down also sets `i` to 6 before looping over the five layers with a counter named `a`.

Nothing is broken in behaviour. The problem is readability. A class field called `i` looks like a throwaway loop index. In the reset routine it sits right next to a real loop variable, `a`, so a later reader or editor could easily mistake it for one. Someone could even shadow it by writing a `for (int i …)` loop in one of these methods, and then the state check would silently read the wrong variable. The other fields follow an `m_` prefix, and this one is the odd one out.

I'll rename it to `m_OpenLayer`. That matches the existing convention and says what the value means: the layer currently open. I'm considering some larger refactors the code invites, but I'm leaving them for now. One is collapsing the five near-identical handlers into a single method taking an index. Another is replacing the magic value 6 with a named constant or a nullable. Both would change more surface than asked and could interact with how the buttons are wired, probably through inspector or listener bindings that expect these separate methods. A pure rename keeps the risk minimal. I'll also leave the Chinese inline comments and the existing summary text as they are, since they still describe the field correctly.

The edge cases are really about not missing any occurrence. There are the `!= 6` guards, the `!= index` guards, the `== index` checks, the `HideItem` argument, the assignment back to 6 on toggle-close, the assignment of the handler's own index on open, and the reset to 6. Every one of these has to be renamed consistently. A leftover `i` would fail to compile unless some local `i` happened to be in scope, and that is exactly the silent hazard I want to avoid. So I'll scan each handler and the reset routine. Inside the reset loop only `a` is used, so nothing there needs renaming except the single assignment before the loop. I also need to check whether `HideItem` itself, or any other method in the class, reads the field. If anything outside the hunks I'm editing touches `i`, it must be renamed too.

The field is private and unannotated, so no other files should reference it, and Unity serialization shouldn't be affected either, since a plain private int isn't serialized. Still, I'll do a quick project search for the old name in case something reaches it by reflection or partial class.

For verification, behaviour should be identical before and after. A test, or a manual play-through, should pin down a few things. Opening layer 0 and then layer 1 closes layer 0 unless it has been passed. Clicking an open layer's button again closes it and clears the marker, so a third click opens it again. Triggering the reset leaves no layer marked open, so the next click on any layer opens it without calling `HideItem`.